The tests never type into the master grids the way a person does: click a cell, type, press Tab or F5. Two cases matter most. First, the simple master (受信人) should save rows typed into a grid that starts empty, save more rows typed into its new row later, and still refuse a duplicate code. Second, in the 定型文 form, a phrase typed into a new row should be saved when F5 is pressed while the cursor is still in the cell. Without tests for these cases, edits that the grid has not yet committed could be lost on save and nobody would notice.

The existing test, SimpleMasterSavesItsRowsAndRefusesADuplicateNumber, probably fills the data in more directly than a user would. So nothing checks what happens when values go through the grid's editing control. The risky case is a value that still sits in the editor, uncommitted, when Cmd_Enter or F5 fires. I want keystroke-level tests for this: start editing, set the editing control's text, then send Tab or F5 through PreProcessMessage and the window procedure. That is how the message loop handles a key, so the form's own F5 handling runs as it would for a user.

For FormMaster on 受信人, I start on an empty database. Column 0 is the hidden rowid, so typing begins at column 1. Tab moves across the cells, so "1", "Alpha", "2", "Beta" makes two rows. Cmd_Enter should then report 登録しました. Next I go to NewRowIndex, add "3", "Kyoto" and save again. Then I type a duplicate "1" and expect エラーデータを修正してください. After that I call RejectChanges on the form's dataTable so that closing the form does not prompt. Finally I check the database itself: exactly "1|Alpha", "2|Beta", "3|Kyoto", ordered by ID. Checking the database, not the grid, proves the values were really saved.

For Form定型文, I set the bindingSource position to 2, which is category 3 (出会者). I type "1" into ID2 in dataGridView2, then type "校長" and press F5 in place of Tab, so the cell is still being edited when the save runs. The table should then hold only "3|1|校長". If either test fails, the form code probably needs to commit the pending edit before it saves. I would look at that after seeing which test fails.